The cancel-request matching loop names its loop variable `listnerSourse`, which is misspelled and hard to read or search for. Rename it to a correctly spelled name so the code is easier to maintain. Behaviour must not change: matching on request id and scan source stays as it is.

The loop walks `listnerSourceList`. It logs the `ScanSource` of each entry up to and including the first match. It sets `isCancelRequestSourceIsPartofListner` and breaks when both `RequestId` and `ScanSource` equal those of `cancelMessageRequester`. The only problem is the misspelled loop variable `listnerSourse`, so I rename it to `listenerSource` in the declaration, the debug log and the comparison. This matches the typo cleanup going on in the EPPID helper at the same time.

I am keeping the scope narrow on purpose. `listnerSourceList` and `isCancelRequestSourceIsPartofListner` are also misspelled, but they may be parameters or fields used elsewhere, so renaming them needs a check across the project first. The loop variable is local, so renaming it is risk-free. The existing behaviour stays: a null `cancelMessageRequester` still throws at the first log line, and only an id match from the same source counts. Existing tests of this matching should pass unchanged. No new test is needed beyond confirming it compiles.